In the user edit section of the adminvg page, the controls built while reading the user record use throwaway local names such as label29, label30, label31 and skineedit. These names say nothing about what each control is for, and one is misspelled. That makes this long block hard to follow and easy to break when someone edits it. The local names should say what each control does: title, intro text, skin label and skin dropdown. The rendered page, the control IDs ("edit31", "edit32", "edit33", "skinedit3") and all behaviour must stay exactly the same.

This block runs when SQLReader.Read() returns a row. It builds a heading label whose text comes from get_tekst(92) with [Name] replaced by the HTML-encoded user name, or falls back to "Edit User ''". Next come an intro label from get_tekst(93) and a skin caption label from get_tekst(30). The caption has a fixed width and is hidden when queuecreator is -1. Last is a DropDownList that fill_drop_with_skins fills only when queuecreator is not -1. The dropdown is added either way, so a control with ID skinedit3 always exists, as the nearby comment says.

The local variable names are the problem. label29, label30 and label31 are probably just numbered in the order they were written. They do not match the control IDs edit31/edit32/edit33 either, which adds to the confusion. skineedit is a typo, and it is also near the control ID "skinedit3" without being it. I'm renaming them to labtitle, labintro, labskin and dropskin. Each name gets a short prefix for the control type and a word for the role it plays on the page.

I'm deliberately not touching the ID strings. Other code probably looks these controls up by ID on postback, through FindControl or Request.Form keys. Renaming IDs could break that lookup silently, and for the dropdown the comment explicitly relies on skinedit3 always being present. I'm also not going to fold these into a helper that builds labels. That would be a bigger change, and it would risk small differences in EnableViewState or style handling. Right now labintro has no EnableViewState setting while the others set it to false, and that difference has to stay.

This is only a rename of locals inside one method scope. The edge cases are name collisions: I need to check that labtitle, labintro, labskin and dropskin are not already declared anywhere in the enclosing method. If one were, the compiler would reject the shadowing. I also need to catch every use of each old name, including the queuecreator == -1 branches and the later Controls.Add calls. Any old name still in use after the rename would simply fail to compile, so the compiler catches misses. No other file needs to change, since these are locals and never fields on the page class.

To verify, the rendered markup of the edit-user view should be identical before and after. I'd check three cases: a user with a name, a user with a NULL name, and a case where queuecreator is -1. In each, I'd confirm that the elements with IDs edit31, edit32, edit33 and skinedit3 still appear with the same text and the same display:none styling. Saving the form should still read the selected skin the same way.